In StickerControl, the helpers that add UI components to the sticker's content holder (addInputField, addToggle, addButton, addText) all reuse local names copied from the dropdown helper: ddrt for the RectTransform and dd for the component they return. So an InputField, a Toggle, a Button and a Text are each called "dd". This makes the code misleading to read and harder to maintain. The locals should be named for what they hold, with no change in behaviour. This is part of a wider naming cleanup across the sticker and book scripts.

Each of the four helpers does the same thing. It instantiates a prefab from Resources under "Stickers/Components/", gets its RectTransform, parents it to contentHolder, and resets localScale to Vector3.one. Then it gets the typed component and returns it. addText also sets text to string.Empty first. The local names ddrt and dd were probably carried over from a dropdown version. They describe nothing here, and a reader could easily think a dropdown is involved. I plan to rename the transform local to rt in all four. The returned component becomes field, toggle, button and label, the last to match what a Text holds.

I could fold the four into one generic helper that takes a prefab name and a component type, since the bodies are nearly the same. I'm not doing that now. The goal is clearer names, and the other edits in this pass are also plain local renames: temp1 becomes choiceSticker, tron becomes extender, printy becomes typeString, and the two backup lists become filePaths and fileContents. A structural refactor would be a separate change with its own review. Keeping this one as renames only means behaviour cannot shift.

All the renamed identifiers are method locals, so no caller, serialized field or prefab reference depends on them. Public method names and return types stay as they are. The edge cases are limited. I must rename every use in each method, including the text assignment in addText, so nothing still points at an old name and the project still compiles. No new test is really needed. At most, a test could add each component and check that it is parented under contentHolder, has unit scale, and, for Text, has empty text. That would confirm the renames changed nothing.